When the player starts a new turn before the current one finishes, the player can end up facing an angle between the fixed directions. Chained or interrupted turns should always finish exactly on a direction angle, so the facing matches the chosen direction.

When a turn is still in progress, the code computes fExtraRotation as m_fStartRotation minus m_fRotation and then sets m_fEndRotation to m_fRotation plus the new turn's angle plus that extra. Algebraically the new end becomes m_fStartRotation plus the new turn. But m_fStartRotation was itself set from m_fRotation when the previous turn began, and that may have been a partial angle. So after two or more interruptions the end angle drifts off the direction grid. The comment claims the unfinished part is kept, but in fact the end is anchored to a possibly partial start. Anchoring to m_fStartRotation cannot fix this because that value is never guaranteed to be settled.

Instead I recover the settled base from the pending turn. I take m_fEndRotation and subtract GetNextRotationForDirection(m_NextDirection), the step that turn was adding. That base is then measured from m_fRotation, so the new end is always the base plus the new step. The stale comments about "relative to the current rotation" go. This relies on m_NextDirection still holding the pending turn's direction at this point, and on it being updated to Direction afterwards. Both need a look. When IsDone() is true the extra stays zero and m_fRotation is assumed settled. A test should interrupt a turn two or three times in a row and check that the final rotation lands exactly on a direction angle.